Several boolean helpers in AdExpert wrap a comparison in a redundant `? true : false` ternary, and the same pattern appears elsewhere. This is noise that makes simple checks harder to read. The wanted outcome is cleaner code with identical behaviour.

Today IsFirstAdServed compares PlayerPrefs.GetInt(KEY_FIRST_AD) to 1 and then maps the resulting bool through a ternary to true or false. IsToOfferExpertRevival does the same with its two-part condition: CurrentScore() at least MINIMUM_SCORE_FOR_EXPERT_REVIVAL, and CurrentScore() at least BestScore() times PERCENTAGE_FOR_EXPERT_REVIVAL. Both comparisons already yield a bool, so I return the expression directly. Short-circuit evaluation of && is unchanged, and CurrentScore() is still called the same way as before. A missing key still reads as 0, and 0 still means not served.

The same cleanup belongs in PlayerPrefsX.GetBool and in SocialService's IsAlreadyLoggedIn and IsAchievementAlreadyUnlocked, along with the redundant parentheses in Stat's time getters. I keep IsAlreadyLoggedIn's == 0 exactly as it is and don't touch that logic here. This is purely a readability change. Any test should confirm the same true and false results for stored values of 0, 1 and a missing key.